The dialogue scroll has three faults. When it unrolls, the two tubes travel the wrong way instead of tracking the parchment edges. A time-increment flag left over from a previous dialogue leaks into the next dialogue in a chain. And the speaker name shown for hero slots does not reflect the hero's renamed name.

While the parchment fills, the update step moves each tube by lengthMultiplier times its fill amount, offset from its start x. The left tube gets a negative sign and the right tube a positive one, so they travel opposite to the direction the parchment opens. I will swap the two signs so the left tube moves by plus lengthMultiplier and the right by minus. I will leave the magnitude alone, so at fill 1 each tube still sits one full width from its start. Visually, each tube should end exactly at its parchment edge.

The setup that starts a dialogue chain already clears finished, selectingOptions and pickingCharacterToSwap. It does not clear incrementingTime, so a value left from the previous dialogue probably carries over. I will reset it there with the others.

For charInt below 99, the speaker name comes from database._heroBase. The renamed name probably lives on _heroBaseCollection, so I will read from that. I still need to check that its indexing matches hero slots.

A test should check tube direction, the flag after a chain starts, and a renamed hero's name.